The element-list parsers use different names for the same three operations: handling a start tag, handling an end tag, and handling text. Examples are AddTagElement, DispatchStartTag, ForwardTag, CloseTag, AddTextContent, and some unclear names. One consistent naming scheme is wanted so overrides and call sites read alike and are easy to follow.

In this loop, each token is routed to one of three actions. A start tag goes to AddTagElement, and so does closing tag 1977. A closing tag goes to CloseTag, either in the default branch or when the parent count drops. Text goes to AddTextContent. Sibling classes name the same overridable hooks differently. One uses DispatchStartTag, another ForwardTag, another DispatchTag, and one class has unclear names such as aqrj and aqrk. That makes it hard to see which override a derived list supplies. I'm renaming these hooks to one set: HandleStartTag, HandleEndTag and HandleText. In this file I only change the call sites. The control flow stays as it is, including the special cases 1977, 3418 and 11228793 and the ParentCount bookkeeping.

The rename only works if every override and caller across the hierarchy changes at the same time. If one is missed, it fails to compile, because these hooks are declared override and a method marked override cannot silently hide the base method instead. I still need to check the other subclasses of the base list. There is no behaviour change here, so existing parsing tests should show identical output trees before and after.